The shared base classes for our Xamarin.Forms value converters carry an "I" prefix even though they are abstract classes, not interfaces. Anyone reading a converter declaration assumes it implements an interface, and the names are easily confused with Xamarin's own IValueConverter and IMultiValueConverter. I want both base classes renamed to follow normal .NET naming, without the misleading prefix, and every converter that inherits from them updated to match. Converter behaviour, including the current ConvertBack defaults, must stay exactly the same. Only the naming should change, so the code reads correctly.

Two abstract base classes sit under the converters: IValueConverterBase, which implements IValueConverter, and IMultiValueConverterBase, which implements IMultiValueConverter. The single-value base declares an abstract Convert and a virtual ConvertBack that returns the value unchanged, so a two-way binding writes the displayed value back as it is. The multi-value base declares an abstract Convert and a non-virtual ConvertBack that returns null. Dozens of converters derive from one or the other, for example ImageTypeToTextVisibleConverter, RecallOrderOpacityConverter, FontSizeIdiomConverter, ToUpperConverter and BooleanNotConverter, and each overrides Convert.

The problem is only the names. In C# an "I" prefix means an interface. When a declaration reads "RecallOrderOpacityConverter : IMultiValueConverterBase", a reader expects an interface with no behaviour behind it. They will not guess that the class inherits a concrete ConvertBack, and they may not realise it uses up the single base-class slot. The names also sit right next to the framework's real IValueConverter and IMultiValueConverter, which makes them even easier to mix up. I will rename the bases ValueConverterBase and MultiValueConverterBase, keeping the Base suffix that already says what they are.

The code suggests a few other options, and I am rejecting them. I could turn the bases into real interfaces with default members so the prefix became accurate. That would lose the shared ConvertBack implementations that every converter relies on, and it would depend on default interface member support on every target platform, which I have not confirmed. I could also keep the old names as obsolete subclasses of the new ones for a transition period. However, every derived converter is in this project, so a clean rename of all uses at once is simpler than carrying two parallel hierarchies.

Behaviour must not move at all. Only the class names change. The single-value ConvertBack stays virtual and still returns the value, and the multi-value ConvertBack still returns null. Every Convert signature stays identical, and each derived class still overrides the same abstract Convert. Because XAML resources normally name the concrete converter classes and not their bases, the markup is probably unaffected. I still need to search the XAML and code-behind for anything that names the base types directly, such as casts, type checks or generic arguments.

This touches every file that declares converters. That includes the file with the bases and the general converters like CombineStringsConverter and TableStatusOpacityMultiConverter. It includes the file with StringIsNumericBooleanConverter, IntToBooleanConverter and OrderTypeColorConverter. It also includes the file with the button, order and idiom converters, such as StringToGeometryConverter, MarginIdiomConverter and EmptyStringToDoubleConverter. Some declarations are written without a space before the colon, like StringToGeometryConverter and SignatureSlipButtonMultiConverter. A search that expects " : IValueConverterBase" with a space before the colon would miss them, so I will search for the bare identifiers. When I finish, neither old name should appear anywhere in the project.

For verification, a clean build is the main check, because any missed reference fails to compile. A small test should also confirm the behaviour stays the same. A representative single-value converter should still be assignable to IValueConverter, and its ConvertBack should return the input object unchanged. A representative multi-value converter should still be assignable to IMultiValueConverter, and its ConvertBack should return null. That confirms the rename kept the inherited defaults that existing two-way bindings depend on.